TimingExtensionResource and its sibling timing classes keep descriptor fields for the active split carrier reference and the readable split key, but callers cannot get at them. Code that works with split elements across AUTOSAR project files cannot ask these timing elements which project file is their active carrier, or for their readable split key, the way it can for other split-capable elements. Both should be reachable as public, ready-to-use descriptors on each of these classes, so that timing elements take part in split handling like everything else.

Today TimingExtensionResource declares a private activeSplitCarrierRefDescriptor of type ORPropertyDescriptor<IAutosarProjectFile>. It is a DataMember, so it is serialized. It also declares a private readableSplitKeyDescriptor of type ReadOnlyPropertyDescriptor<string>, marked TransientField. Static descriptors, a CheckSetActiveSplitCarrierRef validator, and InternalReadableSplitKey with its notification descriptors already exist. What is missing is an instance accessor that hands out the descriptor itself. Split-carrier code probably works through the descriptor interfaces, so these elements fall outside it. The same gap exists in the sibling timing classes, so I give each of them the same pair of accessors.

I will add an ActiveSplitCarrierRef getter returning IORPropertyDescriptor<IAutosarProjectFile>, and a ReadableSplitKey getter returning IReadOnlyPropertyDescriptor<string>. Each getter lazily creates its field if it is null. If the descriptor is not yet initialized, it calls Initialize with this, the matching static descriptor and the existing helpers. The reference uses CheckSetActiveSplitCarrierRef as its set check. The read-only key uses InternalReadableSplitKey and InternalReadableSplitKeyNotificationDescriptors.

I prefer this over initializing in the constructors. There is a normal constructor, a copy constructor taking a copy protocol, and deserialization, which probably runs neither. Checking both null and IsInitialized inside the getter covers all three paths. The null check matters for the transient readableSplitKeyDescriptor, which is not restored on load. The IsInitialized check matters for activeSplitCarrierRefDescriptor, which can come back from serialization as an object that is not yet bound to its owner. Using the same getter body in every sibling class keeps them consistent.

While I am in this file I will drop the CollectionIndexers using, which probably is no longer needed. I will also write the ContextID attribute arguments as the numbers 101, 300 and 152. Before settling, I still need to confirm those values match the DomainModel_AUTOSAR, GlobalSubSystemCrossReferenceContextID and VfbiCrossReferenceContextID constants the attribute currently names, so the context assignment does not change. I also still need to check whether ITimingExtensionResource declares these two members, and whether the new GlobalTimeDomainRefConditional split carrier expects timing elements to expose them.

Tests should cover several behaviours. Two calls to either accessor on the same instance should return the same initialized object. ReadableSplitKey's value should match InternalReadableSplitKey. Setting ActiveSplitCarrierRef should still go through CheckSetActiveSplitCarrierRef. After a serialization round trip, and after copying an element, both accessors should again return initialized descriptors bound to the new instance.